On very high floors the saved enemy HP is stored in exponent notation (it contains "e+"). On the next launch, loading that value fails with an exception, and the fight does not come back properly. A restart at these floors should resume the same enemy, a boss, with no error.

When PlayManager restores a saved game, it reads ENEMYHP from the database and calls decimal.Parse with the default number style. That style accepts plain digits and a decimal point but no exponent. Once the enemy HP gets large enough, the stored string probably comes out in scientific form, so the parse throws on a save that is otherwise valid. The existing comment already warns that decimal.Parse throws on a non-number. I could change how HP is written, but saves that already hold exponent strings would still crash. Passing NumberStyles.Float fixes reading for both old and new saves, and the hp > 0 check that follows stays as it is.

The test should build this case through the game itself rather than hand-write a string. I set FLOOR and BEST_FLOOR to 2049 with ENEMYHP '1', tap once and wait, so the enemy dies and the game saves the next one. I assert that the saved ENEMYHP contains "e+", which proves the hard case is really exercised. Then I restart and assert two things: nothing logs "[exception]", and the enemy name starts with "boss_", so the boss is restored and not lost.